The command handlers that parse server packets wrap every foreach source in a redundant (LitJson.JsonData) cast, even when the value already has that type. The parsing code should read cleanly, without the casts, and behave exactly as it does now.

In the game-result handler, the loop over packet.GetData("gameList") casts the value to LitJson.JsonData, and so does the inner loop over the jsonData parsed a second time with JsonMapper.ToObject. Inside that handler, jsonData is already declared as LitJson.JsonData, so its cast does nothing. GetData("gameList") probably returns JsonData too, since other handlers assign GetData("room") straight to a JsonData variable. That makes the casts noise, and they are repeated across the friend list, friendship request, score board, daily task, ranking and room handlers. Removing them only affects readability.

I'm removing the casts everywhere rather than changing the loop variable types. Each item still has to be indexed as JsonData, for example (long)item["startTime"] and (int)entry["index"]. I'll confirm GetData's return type so the cast-free foreach still compiles. No behavior should change, and a test should pin that down: parsing a sample gameList with nested jsonData should give the same GameResultVO list and the same PlayerItem index, role and id values as before.